Copying a product's parts has two bugs. If no source product is selected, clicking copy still wipes the parts already entered and copies nothing. When a copy does happen, the copied parts arrive without their material name filled in, though the material is known. The copy should leave existing parts alone when there is no source, and should carry the material name across.

Right now CopyProduct_Click first calls Vm.Parts.Clear(). Only after that does it read Vm.SelectedToCopy and return if it is null. So clicking with nothing selected destroys the user's current parts for no reason. The fix is to move the clear so it runs after the null check. That way an empty selection is a true no-op. A real copy still replaces Parts as the existing comment says. I'd rather reorder than add a confirmation or a separate guard, because the early return is already there and only the order is wrong.

Each copied part sets SelectedMaterial by looking up the id in Vm.Materials, but it never sets SelectedMaterialName. The row probably shows or saves that name separately. I'll set it from part.Material?.Name so a part with no material just gets null. A test should check two things: a null SelectedToCopy leaves Parts untouched, and a copied part's SelectedMaterialName matches its source material.